On a host whose paths use forward slashes, the device users post handler fails before it reaches the settings file lookup. The same code must run there as on Windows, so devices can post users without the request erroring out.

The handler takes AppDomain.CurrentDomain.BaseDirectory and cuts it with Substring(1, ServicePath.LastIndexOf("\")). Where the separator is "/", LastIndexOf("\") returns -1, and Substring(1, -1) throws, so the request fails before the "*Settings.txt" search even begins. I am searching for IO.Path.DirectorySeparatorChar instead. That keeps Windows behaviour unchanged and finds the real separator elsewhere. It also uses the char overload, which compares ordinally instead of by culture. I am not hardcoding "/" or checking for both separators, because the platform constant says what I mean. Because the index is at most length minus one, the Substring call stays in range once the separator is found.

The same expression appears in the cdata and fdata handlers, so they need the same change. ServicePath is probably not used after this point, but I am leaving that alone. A test should run the handler with a "/"-style base directory, check that it does not throw, and check that it still finds the settings files.